In the seasonal-factor form, adding a new material class and saving it does not work reliably under Mono. After the first save, a stray empty line can stay in the grid, and it blocks any later save. Users need to add a class, save it, keep editing other rows and save again without spurious errors. Both the new class and the later edits must reach the database.

Today FFacteurSaisonnier_Load fills the table and then turns on AllowUserToAddRows, because under Mono a grid holding the new-row line while the table fills shows no rows. The save check loops from 0 to lignes - 2 on the assumption that the last grid row is always that empty placeholder. Rows added with the BindingNavigator break this. Under Mono such a row leaves an empty extra line in the grid once UpdateAll has run. The check then meets a row with no value and refuses the next save. The placeholder and the loop bound make fragile assumptions about what the last row is. I drop the new-row line entirely so that rows come only from the navigator, and I check every row from 0 to lignes - 1. After UpdateAll I call ResetBindings(False) on FacteurSaisonnierBindingSource so the grid is redrawn from the table and the stray line goes away.

The test in DatabaseFormsTests has to change with this. With no placeholder, the grid's row count equals the table's Count, not Count + 1. It should add a class through BindingNavigatorAddNewItem, give it a unique name and fill all six cells, then save and expect no message box. After that it makes the existing invalid edit on row 1, which must still produce exactly one box, and goes on as before. Finally it reloads the table and checks both the changed FASHiver and the new class's FASFinDegel value of 4.4.